Across the UI2 code, the checks on `UI2Motion.RegimeClair` compare it against several unrelated enum values with different names: `Ferme`, `Normal`, `ClaireHorlogeDeCalcul`, `Integral`. Whether a column slide, a score count-up, a fade or a layout collapse actually plays is therefore unclear and inconsistent. Every one of these checks should test against the single full-motion regime that `UI2Motion` itself defines.

In this file, the column entrance slide and the score counter both return early unless `UI2Motion.RegimeClair` equals `UI2RegimeDeMouvement.Ferme`. A value named "closed" reads as the opposite of full motion, so these checks probably test the wrong regime, or a type that does not match what `RegimeClair` returns. Other UI2 files have the same problem with their own stray enums. The cleanest fix is to compare every check against `UI2Motion.Regime.Complet`. Mapping each odd enum onto the new one would keep the confusion alive.

The guards keep their shape. The slide still falls back to the rest position, and the counter still returns early for a null target, a value of zero or less, or when `PoserSansAnimer` says to skip, in which case the caller's total stays as it is. Every remaining reference to the old enums across the project still needs a look. `UI2IconeCadree` is a separate case: it compares against its frame's own `Regime.Anime` and is not about motion. A test should check that these animations play only in the `Complet` regime and that every other regime leaves the final state in place immediately.